In the assembly-resolve handler, the local holding the expected satellite resources assembly name is called `str`. That name says nothing, which makes the comparison and the trace message harder to read. It should have a descriptive name, and the behavior must not change.

OnAssemblyResolve builds the expected satellite name from s_assemblyCodeBase. It takes the file name without extension and appends ".resources". It then compares that value case-insensitively with the requested AssemblyName's Name, using InvariantCultureIgnoreCase. On a mismatch it writes a trace line and returns null so that normal probing continues. The value is stored in a variable named `str`, so the reader has to go back to the comment above it to learn what the comparison means. I am only renaming it, to stResourcesName, which matches the purpose the comment describes.

The variable's three uses are its declaration, the Equals comparison and the String.Format argument in the trace message. They have to change together. Nothing else needs to change. The comparison semantics, the message text and the null return stay the same, and I add no extra logic. No new test is needed. Any existing test that checks the resolver matches only its own ".resources" name should still pass unchanged.